In the Poco component, the coroutine that fetches a player's profile picture uses misleading local names. The request object is called `url` and the texture is called `textFb2`. This makes the code harder to read and maintain, so the names should say what each thing is, with no change in behaviour.

Today getProfilePic creates a WWW request for the graph picture endpoint, stores it in a variable named `url`, and builds a 256 by 256 DXT5 Texture2D named `textFb2`. It yields on the request, and if `error` is non-empty it disposes the request and breaks out. Otherwise it loads the image into the texture, disposes the request, assigns the texture to UserRawImage and scales the image up with DOScale. The names are the only problem: `url` is a request object, not a string, and `textFb2` is an unclear name. I'll rename them to `www` and `texture` and leave the control flow, the error check and the dispose order exactly as they are.

The same naming appears in LeaderboardItem's getProfilePic. Vague locals in ComboText, IAPUtils, Cell and Board should get the same treatment so the cleanup stays consistent. Because this is a pure rename, I only need the build to compile and the profile image to still appear.